The dead tree test covers the monster list only while some trees are still alive. It never checks what happens once every tree is felled and a player with no diamonds tries to revive them. That path needs a test so it cannot quietly break.

Right now the test kills some of race 20002, checks that the SceneMapPanel entry reads "Num: \"0/1\"", and checks that event 14 is marked passed. It then reads the monster list image, which shows "Count: 2/3", and stops there. The revive flow is never touched. I want to close the open RaceInfoPanel first, because the next step opens it again and it should start clean. Then I kill instances 0 and 1 with Monster.KillMonster and click the 14_20002 image again.

Clicking ReLiveBtn should show the prompt "Bring them back for 10 diamonds?". A fresh save has no diamonds, so confirming through ReLiveHintUI/True should send the player to GoToShopPanel. I prefix the command output with a newline so the match hits a whole line and not part of a longer name. After that, Monster.GetRaceNum(20002) must still be 0: with no payment, no tree comes back. Host.Errors should stay empty throughout.